Several declarations in the engine's controller code sit on one very long line. These include the expression-bodied properties that return the current challenge controller and the current encounter card controller, and the constructors and methods with six or seven parameters plus a base-constructor call. They are hard to read in review and in side-by-side diffs, and they probably exceed the line length the team works to. I want these declarations wrapped consistently so they read cleanly. Behaviour, signatures and parameter order must stay exactly as they are.

In this controller file, CurrentChallengeController and CurrentEncounterCardController are each a single line. Each one holds a null check on the game state, a conditional, and a cast or a ToEncounter call. ActivateSelectChallengeBox declares its four parameters (choices, response, reason, decisionMakers) on one line as well. The activation and action classes that go with them have the same habit. SelectChallengeBoxActivation, SelectEffectActivation, RollDiceActivation, SelectDiceActivation, SelectCardActivation, TakeNewLootActivation, GainSkillAction and ReplaceSkillAction each put the whole parameter list and the ": base(...)" initializer on one line. Nothing is wrong functionally. The problem is purely legibility.

I will use one convention everywhere. For long conditionals, "? null" and the ":" branch each go on their own indented line. For long parameter lists, each parameter goes on its own line, and the base initializer drops to its own line after the closing parenthesis. SelectSkillActivation already puts its base call on a separate line, so its parameters only need splitting to match. I won't rename anything or reorder parameters, and I won't switch to a helper or a record type. That would be a real API change for a task that is only about layout. Callers that pass arguments by position must keep compiling unchanged. Lines that are already short, such as the other one-line properties and ActivateSelectEffect's body, I leave alone rather than churn them.

Other long declarations elsewhere in the engine probably deserve the same treatment, and I'll sweep for them while I'm here. No new test is needed because behaviour is identical. The existing suite should pass unchanged and the build should show no new warnings, particularly around the nullable annotations on the optional response parameters.